The commands that open the project folder, a web resource's folder, and the CRM organization in a browser are not covered by any test. Nothing checks that each command launches its program with the right argument: the project directory, the selected file's directory, or the organization URL. A wrong path here would only surface when a user clicks, so it needs a test.

The commands hand off to external programs: ExploreDirectoryCommand starts Explorer.exe, and CrmOpenOrganizationCommand starts IExplore. Probably both look the name up on PATH when running on this machine. The test class already has a recording script at _tool that appends its argument to _recordFile. So I copy that script into a bin folder under the temp directory twice, once as "Explorer.exe" and once as "IExplore", mark the copies executable with chmod, and put bin at the front of PATH. A finally block puts the original PATH back so other tests are unaffected. This checks the real Process.Start calls without adding a launcher abstraction to the commands.

One test covers all three cases. With no grid selection, explore should open the project directory. With the Css item selected, it should open that item's folder. Opening the organization should pass the URL built from the connection. The processes run asynchronously and may finish in any order, so I wait until the record file has exactly three lines. Then I assert each expected value is present with Assert.Contains, not checking line positions.